Disposing the well construction control leaks GPU resources: the effect, the sprite batch, the content and the lithology textures are never released, and calling Dispose a second time fails. Open-hole joins also come out at the wrong depth after a reload. Disposal should free everything and be safe to repeat. Joins should be placed correctly.

Right now Dispose only raises DeviceDisposing and disposes graphicsDevice. It then nulls the field and never calls base.Dispose. That leaves basicEffect, spriteBatch, contentManager and each lithology's Texture2D alive. It also means a second call would try to fire the event and dispose a device that is already gone. I'll make Lithology disposable so it releases its image. In Dispose I'll release the effect, batch, content manager and lithologies before the device, and guard the whole block on graphicsDevice != null so repeat calls do nothing. Calling base.Dispose(disposing) is needed so IsDisposed becomes true.

In the reload routine, JoinOpenHoles runs before ratio is recomputed from maxOD and bottom. The join bottoms are therefore scaled with a stale ratio. Moving the call after the ratio calculation fixes this. One test should add a lithology, dispose twice, and check that the control, the effect and the texture all report disposed. Another should check the first join's Bottom against the current ratio.